When the world view technique is reloaded, a battle zone hex or a FIDS-enhanced-visibility hex that is added after the technique is ignited but before it finishes loading is silently lost. The visibility renderer never shows it. Patch visibility handlers are not notified, and the FIDS layer stays off in the current player's layer mask. Winter protection added in the same window does show up, so the behaviour is inconsistent. It matters because game events can arrive during a reload, for example a battle starting. Every position queued during loading should be displayed once the technique has loaded.

In the loading path of VisibilityRenderer, after UpdateVisibilityRenderer and hooking PostDraw, only pendingWinterProtection is replayed through AddWinterProtection and then cleared. The comment in that spot says outright that pending battle-zone and FIDS positions stay in their queues. So calls to AddBattleZoneHex and AddFidsEnhanceVisibilityHex that arrive before the backing arrays exist get queued and are never applied. The fix is to replay pendingBattleZoneHex and pendingFidsEnhanceVisibilityHex the same way, through the public Add methods, and clear each queue afterwards. Routing through the Add methods keeps any side effects they have, such as handler notification and layer updates, rather than poking the arrays directly. I still need to confirm that those methods run their normal path once the arrays exist and don't re-queue.

Replaying now may trigger texture regeneration earlier than before, possibly before empireToDisplay is set. GenerateTextureFromMap already bails out when worldController or its World is null. I'll extend that guard to a null empireToDisplay too, so an early replay can't dereference it. I also want to check that the Remove counterparts behave sensibly against queued entries, though that is outside this fix.

The test lives in the game-level test class. It starts a game in GameClientState_Turn_Main and subscribes to WorldViewTechniqueChange. On Loaded, it registers a patch-visibility handler for (1,1) that counts calls. A Diagnostics.MessageLogged hook waits for "Loading the render view technique..." and adds both hex types at that position, which lands them in the queues. It then calls ReloadWorldViewTechnique("Default") and runs the engine loop for 30 iterations. The assertions are that Ready was reached, that the handler fired at least once, and that GetLayerMaskWithCurrentPlayerView has bit 0x04000000 set, which the test expects to mean the FIDS layer has faded in. It unhooks the logger and resets EngineLoop at both ends so it doesn't leak state into other tests.